Our ArcMap command, tool and menu classes set their COM identity twice: once through an explicit Guid and ClassInterface, and again through ComClass with ClassId. cmdTab_Desagues is one of them. Each class should have a single source for its COM identity, so it builds and registers cleanly and keeps its existing ClassId and ProgId.

Today cmdTab_Desagues has three attributes that each say how it is exposed to COM: Guid, ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). ComClass already gives the class GUID through ClassId and builds the class and events interfaces itself. The separate Guid repeats that identity, and ClassInterface None works against the interface ComClass generates. The VB compiler probably rejects or warns about ComClass used together with Guid or ClassInterface, and even if it doesn't, two places holding the class GUID can drift apart. I'll keep ComClass and ProgId, because they carry the stable ClassId and ProgId that registration and ArcMap toolbars depend on, and I'll drop the other two.

The same pattern shows up in many other commands, tools and menus, so I'm fixing all of them together, including cmdCopyRight and mnuAbout, which share one file. Some doc comments still say the Guid attribute and ClassId must stay equal, and those need a second look. A test should confirm that each class registers under its existing ClassId and ProgId and that toolbar buttons still resolve.